The scroll direction values on the WinNavi button container's ScrollType have been renamed from RightScroll, LeftScroll and NoScroll to RIGHT, LEFT and NONE, so frm_Win_Navi no longer compiles. The arrow hover handlers need to use the current member names and keep working: scroll right, scroll left, and stop when the mouse leaves.

In frm_Win_Navi, WinNaviArrow_MouseEnter_Handler looks at sender.Name. It sets WinNaviButtonContainer1.ScrollDirection to the right or left scroll value depending on which arrow the mouse entered, then turns on ScrollEnable. WinNaviArrow_MouseLeave_Handler sets the direction to the no-scroll value and turns off ScrollEnable. These handlers still use the old names RightScroll, LeftScroll and NoScroll. The enum now uses short uppercase names, probably the same style as threePinSwitchState, which now has a NONE member. So the fix is to change the three references to RIGHT, LEFT and NONE.

Adding old-name aliases to the enum is another option, but I would rather follow the new naming everywhere than keep two spellings. I don't need to change the handler logic. Other forms and the container class itself still need a search for leftover old names. I should also check that RIGHT, LEFT and NONE keep the old numeric values, in case anything stores or compares them as integers. A test should confirm that hovering each arrow sets the matching direction with ScrollEnable True, and that mouse leave gives NONE and False.